When a fractional log limit such as 5.5 is typed into the log filters dialog, the dialog accepts it. What then gets saved to the log view settings is not clearly defined. A limit is a whole count of entries, so the saved value should be the whole part. The behaviour needs to be pinned down so it cannot drift.

The filters dialog loads from the settings with LoadFromLogSettings and writes back with SaveToLogSettings. Its limit comes from the textBoxLimit control. LogViewSettings.LogLimit is an int, and the dialog evidently lets a fractional value through. So the parsing probably goes through a decimal or similar before it reaches the int. Whether that conversion truncates, rounds, or ends up dropping the input still needs a look in the save path. The outcome I want is that 5.5 is stored as 5, the whole part, and not rounded up to 6.

The test drives the real dialog instead of calling a helper directly, so it exercises what a user actually does. I build the text with 5.5m.ToString() so the decimal separator matches the current culture and the parse succeeds on any locale. LogLimit is shared static state, so I save it first and restore it in a finally block. That keeps other tests that read the setting unaffected.